The lighting export code has spelling mistakes in its identifiers and comments. The public interior power density table is named "Desnsity". The fluorescent check is called "Flour". One local is spelled "Elemlent", one region is titled "Exprt", and another local is named LightingType, reading like a type or property. The same misspellings recur in sibling lighting classes and in the XML helper. They make the code harder to search and read, and callers must copy the typo. I want the names spelled correctly everywhere, with no change to the XML produced or to any computed value.

This is a naming cleanup, not a behaviour fix. Today the class exposes a public static dictionary, InteriorPowerDesnsityLookup, that maps ActivityType to a power density. It is read with TryGetValue, so unlisted activity types fall back to 0. The private helper IsFixtureFlour checks whether the fixture's LightingType contains "FLUOR", ignoring case. The export uses it to decide whether to emit a ballast element. The logic is sound; only the names are wrong. Anyone grepping for "Density" or "Fluorescent" won't find them.

The riskiest rename is the dictionary, because it is public. Each of the three lighting classes that declare a dictionary by this name has its own copy. Renaming them together keeps the naming consistent. I still need to search the whole solution for other references, such as other projects, tests or any string-based lookup, since the build will catch direct uses but not reflection. I rename it rather than add a correctly spelled alias. Keeping both names would leave two public fields that drift apart, and I have no sign that an outside caller depends on the old spelling. If one turns up, I will revisit that choice.

IsFixtureFlour is private. Each class that defines it has its own copy and its own call site in the fixture-element builder. The rename stays local to each class. I also reword its summary, which currently reads "[fixture type] is [flour]", to say it tests for a fluorescent lighting type. The body stays as it is, so both LONG_FLUOR and COMP_FLUOR still match and the ballast element is emitted under exactly the same condition.

The rest is local tidying with no reach beyond the method. In the fixture conversion from the schedule model, a local variable is named LightingType. It sits right next to fixture.LightingType and reads like a type name. I rename it to camelCase lightingType. Its three uses (the ToString for fixture.LightingType, the fallback key into FixtureTypeConvert, and the GetLampTypeOther argument) must all follow. bldgUseTypeElemlent becomes bldgUseTypeElement, and the "Exprt to Xml" region title becomes "Export to Xml". In the sibling classes and the XML utility, the matching locals get fixed in the same pass. These include elemenQueryName, uesRoomNode, xExsitingElements and rcrHeightFloorToWorkPlan. One subtlety: xExsitingElements holds a single element from FirstOrDefault, so the corrected name should be singular.

What must not change is every string literal that reaches the XML. I am renaming only C# identifiers, so element names such as "bldgUseType", "ballast", "rcrFloorToWorkplaneHeight" and "exteriorLightingSpace" stay exactly as they are. Otherwise saved project files would stop round-tripping. I will check each edit touches only a symbol and never the quoted names next to it.

For verification, the build compiling cleanly across the solution is the main check for the public rename. Beyond that, tests should pin the unchanged behaviour. A fixture whose LightingType contains "fluor" in any case gets a ballast element, and one without it gets none. An activity type missing from InteriorPowerDensityLookup yields a power density of 0. The fixture conversion should still fall back to FixtureTypeConvert keyed by the parsed lighting type when the raw schedule string is unknown. If existing export snapshots are available, they should come out byte-for-byte identical.